When a route-visit line has an end date earlier than the month's last day, visits are still generated through month end. Deleting a route line can also leave its scheduled visits behind. Visit generation should stop at the line's end date, and deleting a line should remove all of its scheduled visits.

Today the recurrence for a route detail runs from dtStarting to dtEnding. dtEnding is always fechaDesde.FechaUltimoDia(), the last day of the month. The detail's own fechafin is ignored, so a line that ends mid-month still produces visits after it ends. The smallest fix is to clamp dtEnding to currentRutaVentDet.fechafin when that date is earlier. fechafin appears to be nullable, since it is cast to DateTime. A lifted comparison against null evaluates to false, so a line with no end date keeps the month-end limit. I would rather clamp the range before building the recurrence than filter the generated dates afterward.

On delete, RemoveRutaVenProgramacion is called with the line's fechainicio. Scheduled rows probably still survive that call, perhaps because of its filtering, and that needs a look. So I also call UoW.RutaVenProgramacionRepo.RemoveByRutaVenDet directly before RemoveByID. Tests should check three things: a fechafin mid-month produces no visits after it, a null fechafin still produces visits to month end, and deleting a line leaves no programming rows for its id.